When this dialog closes without a callback, the main layout stays untouchable for good and the UI freezes. Closing should always give touch back to the main and lower layouts, whether or not a callback was supplied.

When the dialog opens, it turns off touchEnable on the main layout and adds m_lyt to baseLyt. On close it waits for the animation, then calls Release. Only after that, and only when touchCallback is non-null, does it turn touch back on for both GetLytMain() and getLytLower(). The comment even says that without a callback touch is never restored. Any caller that passes no callback is therefore left with a dead screen. I'll move the two touchEnable = true assignments out of the null check so they run right after Release on every close. The callback itself still only fires when it is set. Touch must be restored before touchCallback(no) runs, so a callback that opens another dialog can still turn touch off again.

The lower layout also gets enabled. The open path shown here only disables the main layout, but that is also what the callback path did before, so behaviour with a callback doesn't change. I also need to update the open-side comment so it no longer claims touch stays off without a callback. A test should open and close the dialog with a null callback and check that both layouts have touch enabled. A second test should check that a callback which disables touch keeps it disabled after close.